Condition values are not available today. The server's GetValeurCondition call and the helpers that turn a condition report into a condition result and a default-value result are all excluded from the build. A client asking for a condition's values or its default value gets nothing back. We want these operations compiled and working again. They should pick the field the condition actually exposes and read the matching value from each record. They should also honour the current ascending and descending sort option, so that condition filters can be filled in from the service.

Right now `ToConditionDTO` and `ToValeurParDefautDTO` sit behind `#if AUTRE_VERSION_CHAMP`, and the `GetValeurCondition` RPC sits behind `#if HORS_BUILD`. None of it compiles, so the feature is dead. Removing the guards is not enough, because the guarded code has drifted from the rest of the project. It compares `sorter` against `EnumSorter.Decroissant`, but the descending member of `BI.Classe.DTO.Enum.EnumSorter` is now `Desc`. The field lookup also works differently. It calls `GetChampsReport(true)` over every field and filters on `ProprieteVisibilite?.Selection == Visibilite.Visible`. The index it uses is the field's position in that full list.

I think the index is the real problem, not just the compile errors. Each record probably carries columns only for the active fields. An index counted over all fields would then read the wrong column whenever a hidden field comes before the visible one. So I will ask `GetChampsReport(true, true, true)` for the active fields directly and take the first one. Its index in that list is then its column in each record. I prefer this to keeping the visibility predicate, because it relies on the same selection that builds the records rather than a second rule that could disagree with it. I still need to check that the overload's flags mean what I expect. The default-value helper has to follow the same rule so both calls report the same field.

Some behaviour stays the same. `First()` still throws when no field is active, and descending still reverses the incoming order rather than sorting. I will uncomment the RPC region as it is and then check that it builds against the revived helpers. Tests should confirm a few things. With a hidden field ahead of an active one, the value comes from the active field's column. `Desc` returns the records in reverse order. The default-value result carries the identifier and type of that same field.